Several methods in this match-management class are hard to follow because of single-letter locals. In CanDeclare, the per-side innings counts and the two side names are called q, w, a and b. The end-of-innings summary under the IsVALROLIX option sorts through lists t and s. The save path indexes innings with a bare i. Anyone checking the declaration rule or the top-scorer listing has to decode these names first. I want descriptive names throughout and a tidier run-up expression, with game behaviour exactly as it is today.

CanDeclare counts, for every innings from 0 through inningNumber, whether the batting side (Team1) matches Team1 of innings 0. Matches add to q and everything else adds to w. It then allows a declaration only in GameMode.Test, and only when the current batting side's count is at most 2. The logic is fine but unreadable: a and b are the two sides, and q and w are their innings tallies. I'll rename them firstSide, secondSide, firstSideInnings and secondSideInnings, and reword the comment so it no longer refers to "a" and "w". The CompareTo checks, the inclusive loop bound and the <= 2 limits stay exactly as they are.

The IsVALROLIX summary block builds two parallel lists, names in t and numbers in s. It selection-sorts them, first by batsman runs and then by bowler wickets, and writes the top two entries to Commentary. The foreach variable is also called i, which clashes in meaning with the for-loop index i used right below it. I'll use names and scores for the lists and name for the foreach variable. I'll keep i and j as loop indices because they are conventional there. The swap temporaries x and y are local to the swap, so I'll leave them. The tie-break rules are unchanged: a not-out batsman is pulled ahead on equal runs, and a cheaper bowler comes first on equal wickets. The "i < 2 && i < names.Count" guard and the Runs > 0 and Wickets > 0 filters also stay. So do the "*" suffix and the " / " separator.

In the save path, i holds the last real innings index. It is stepped back by one when inningNumber has passed inningCount - 1, where the count is 4 in Test and 2 otherwise. I'll call it inning. The guard that appends CurrentOver to the current bowler's Over list is unchanged. It requires the over to be non-null, to have at least one valid ball, and not to be present already. That check is what stops repeated saves from adding the over twice.

The run-up position casts MaxSpeed to float before dividing by 100. The comment describes a continuous offset from 180 at MaxSpeed 0 to 330 at MaxSpeed 100. Dropping the cast is only behaviour-neutral if MaxSpeed is already a floating-point type in PlayerDescription. If it is an integer, MaxSpeed/100 would truncate and every speed below 100 would collapse to the 180 start. So before touching that expression I need to confirm the declared type of MaxSpeed. If it isn't float or double, the cast stays.

I'm doing this as plain renames rather than restructuring. For example, I'm not replacing the parallel lists with a sorted collection of pairs or extracting a helper. This task is about readability without risk. A different sort could reorder ties differently and change which two names reach the commentary. Nothing outside these method bodies should need to change, since all the renamed identifiers are locals. Still, a quick build is worth running to catch any missed reference.

For tests, I want CanDeclare pinned across a Test sequence. It should be true in each side's first and second innings. It should be false once a side's count exceeds 2. It should always be false outside Test mode. For the summary, a fixture with tied runs should check that the not-out batsman is listed first, and one with tied wickets should check that the lower-runs bowler wins. Zero-run batsmen and zero-wicket bowlers should be omitted. Saving twice with a partial over should leave it in the bowler's Over list once. If the run-up expression changes, bowler.Position.Y should be asserted for an intermediate MaxSpeed such as 50, not just 0 and 100.